When a custom single open line is stretched, the visible line moves by the exact fractional drag delta, but the stored data moves by a rounded integer offset. The two drift apart. The line on screen should always match the saved data.

Inside the StretchTakeChamfer callback, the code calls line.Move(dpos) with the raw Vector2. It then rounds dpos.x and dpos.y with Mathf.RoundToInt and passes those integers to d.Move. The DPlaneCustomPXSingeOpenLine record only holds integer offsets, so every drag with a fractional part leaves the rendered line off from the stored position. Repeated small drags build up that error. A drag of exactly 0.5 is a visible case: the line moves, but the data moves by 0, since Mathf rounds half to even.

I could try to make the data store floats, but the record is integer-based and callers probably rely on that. So I snap the visual instead: compute dmin_x and dmin_y first, then move the line by that same rounded Vector2. The existing null checks stay ahead of it. The comment needs updating too. A test should drag by fractional deltas, including 0.5, and check that the line and the data move by the same amount.